The P121 resolver tests set up CoBA's event queue and callback workers in their own way. They create the worker threads directly, and the standalone test also makes a fresh event manager. This setup differs from the one the P120 engine tests use. When several programs have already run in the same process, the results can depend on what those earlier runs left behind. The tests should prepare the event queue and workers exactly as the other suites do, so they pass reliably in any order.

Right now ResolveFolder calls FSParallelThread.Initialize(4) to create the workers. It swallows the exception whose message contains "created already", so a second call in the same process is tolerated. StandaloneMode_ResolvesThroughTheProviderPackage separately swaps in a plain SynchronizationContext, calls FSEventManager.Initialize(), and then restores the old context. So the two tests build the startup in two places, and neither one matches what Tests.P120.Engine.StartThreads does. That shared helper is probably also where stale delayed events from earlier programs, whose main loops have ended, get cleared from the event manager's queues. A queue still holding those events is never drained again, which would explain the flakiness when these tests follow others.

I'll make ResolveFolder call Tests.P120.Engine.StartThreads() for both the event queue and the workers. I'll also remove the inline FSEventManager setup from the standalone test, trim its comment, and drop the now-unused CoBA.Common using. Patching the local code to clear the queues itself would duplicate that logic, so routing through the single helper keeps every suite consistent. I still need to confirm that StartThreads tolerates repeated calls the way the old try/catch did, and that it also creates the workers. The tests should show that the resolver's callbacks arrive in both runtime modes regardless of test order, and that an unknown provider still fails.